The edit-mode values of TypeOfEdit are used inconsistently across the forms and list controls. Some places say New and others say Add or Create for the same "create a record" mode. Edit and Duplicate likewise differ in style from the rest. Callers and dialogs should share one clear set of mode names so that creation, modification and duplication mean the same thing everywhere and nothing mismatches.

In this form, EditType picks the path. New runs PrepareNew, and on OK it inserts, clears the object and refreshes ParentUC. Edit runs PreparUpdate and updates. The OK button caption also shows the update text only for Edit and the create text otherwise. Elsewhere, callers set the same "create" intent as New, Add or Create depending on the file, and duplication is spelled Duplicate. Because the checks compare against exact members, a caller that sets an alias this form doesn't test for falls through to the default branch. So I want one vocabulary: Creation, Modification and Duplication.

Keeping aliases on the enum would just preserve the confusion, so I'm renaming the members and updating every use. That covers the switch in the load path, the insert/update branch and the button caption here. It also covers the callers that open these dialogs, the _editType field initialisers, and the duplicate checkbox handler. The behaviour per mode should stay the same. I still need to check the enum declaration and any remaining references across the project so the build is clean. A check worth keeping: opening a dialog from a list's add action should reach the insert path, and the edit action should reach the update path with the update caption.